The FStart wizard shows and hides its "please wait" indicator in several different ways. One part of the form uses PROGRESS, another uses CaricaDati, and database creation calls ShowSplash with a boolean flag. The messages and the show/hide behaviour are the same in every case, but each partial of the form names the indicator differently. That makes it hard to follow where the overlay is opened and where it is closed. I want every part of FStart to use one consistent way of showing and dismissing the waiting indicator, so the wizard's flows read and behave uniformly.

In this partial of FStart, the busy overlay is driven through a parameterized property, PROGRESS. It takes a title and a message, and it is assigned True to show and False to hide. I see it in the account-saving path after SalvaSettaggiMCP. I also see it around the lookup of the default template through NT.CercaTemplateDefault, in the failure branch of CreaDBDaTemplate, in CaricaTemplateOnLine around MR.RecuperaTemplate, and in the branch for XtraTabPage2 that jumps to XtraTabPage8. Other partials of the same form do the same job with CaricaDati, or with ShowSplash(title, message, flag). Three names for one concept is the whole problem here. Nothing is wrong with the behaviour, but it is inconsistent.

I'm settling on VisualizzaAttesa, with the same property-style signature PROGRESS and CaricaDati already use. The alternative the code suggests is ShowSplash's three-argument method form. I prefer the property form because most call sites already use it, so the rename here is mechanical and keeps the assignment semantics. The sibling partials move the same way: CaricaDati and ShowSplash call sites become VisualizzaAttesa as well, and CreaDBDaTemplate will call VisualizzaAttesa("", "") = False on each early return.

One edge case is the call with no arguments, VisualizzaAttesa() = False. The other partials also use a bare CaricaDati = False. This means the title and message parameters must be optional, as they probably already are on PROGRESS. I need to confirm the new property declares them that way. There is also the nesting to watch. CaricaTemplateOnLine and the new-account path open the overlay themselves and close it again before going on, and CreaDBDaTemplate then opens it with its own text and closes it before returning. Callers still close it again after a failure, so a redundant hide must stay harmless. The old PROGRESS, CaricaDati and ShowSplash definitions need a look: I either remove them or keep them as thin forwards, and I search the project for any caller left behind.

For testing, the change is behaviour-preserving. The main checks are that the project compiles with no references to the old names, and that walking through the wizard shows the overlay with the same texts. On template load, database creation and account save, the overlay should be gone after both success and failure. In particular, the error paths that Exit Sub must leave no overlay stuck on screen.